The smoke-test path in the main window casts the window's content to FrameworkElement before each screenshot, and similar noise, such as redundant byte casts on title-bar colours, sits elsewhere in the window code. These casts add nothing when the callee already takes the content as it is. I want them gone so the code reads cleanly. The screenshots and the result file must come out exactly as before.

Today the smoke run calls SmokeTest.SaveScreenshotAsync twice, once after opening the integrations page and once on the feature-request page. Each time it passes the window's Content with an explicit cast to FrameworkElement. Window.Content is typed as a UIElement, so the cast is a runtime downcast. If the content were ever something other than a FrameworkElement, the cast would throw before any screenshot is taken. If the screenshot helper already takes a UIElement, the cast does nothing useful. I mean to pass Content directly. Before I do, I need to check SaveScreenshotAsync's parameter type. If it still asks for a FrameworkElement, it has to be widened to UIElement, and anything it reads that exists only on FrameworkElement, such as ActualWidth, has to be checked. I would rather widen the helper than keep casting at each call site, because the caller has no reason to know about the narrower type.

The same tidy-up covers the title-bar colours in the other partial. Color.FromArgb takes bytes, and the integer literals there are all constants that fit in a byte, so the explicit byte casts can go without changing any colour. Nothing in the smoke flow changes. It should still write integrations.png and feature-requests.png to the same directory, followed by the same result.json. A smoke run that produces both images and a success result is enough to confirm this.